In ValidateWallOpening, the local variable that holds the level's effective height above grade is misspelled "heightAbovelegrade". The name is hard to read and looks like a typo. Give it a clear, correctly spelled name without changing how openings are validated.

Right now ValidateWallOpening converts Building.GetEffectiveHeightAboveGrade(level) to metric and stores it in heightAbovelegrade. It then adds it to the metric BottomSpacing of the opening template. If that sum is below zero, it reports "Opening is below grade" on BottomSpacing. The logic is correct, but the stray "le" in the name makes it read like a mistake, and anyone searching for "heightAboveGrade" misses it. Renaming it to heightAboveGrade fixes that.

The variable is local to this method, so only its declaration and its one use in the below-grade comparison need to change. The arithmetic, the strict "< 0" check and the error text all stay as they are. A similarly misspelled local may exist elsewhere in the class and is probably worth a quick search. Since behaviour does not change, no new test is needed. Existing tests should still show that an opening whose absolute elevation is negative gets the error and one at exactly zero does not.